Receipt printing works on Windows, but under Mono (for example, printing to a CUPS queue) the receipts come out wrong. The driver's printable area reports zero width there, so every percent-based column collapses. The document also keeps the default printer's page settings rather than those of the chosen printer. Text is placed in points while lines and images use a different unit. Receipts should lay out across the chosen printer's real paper width on Mono as they do on Windows. While I'm in the printing base class, a few unclear parameter names should be tidied.

Today the constructor takes `PageWidth` from `DOCUMENT.DefaultPageSettings.PrintableArea.Width` and hooks `CreateReceipt` to `PrintPage`. Every percent width and padding in the `PrintTextLine` overloads scales against that number. On Windows the driver fills in the printable area, so this works. Under Mono the area is never filled, so `PageWidth` is 0 and every column gets zero width. Mono has two more quirks. The document's page settings still come from the default printer, not from `PRINTERSETTINGS`. Only the first `PrinterSettings` created for a printer gets that printer's default paper. And Mono places text in points but lines and images in the graphics page unit, so the two kinds of drawing don't line up.

I want the fix to depend on the symptom, not on detecting the runtime, so I key it on `PageWidth == 0`. Windows never takes that branch and stays untouched. In the branch I copy `PRINTERSETTINGS.DefaultPageSettings` onto the document so the chosen printer's settings apply. I can't trust the default paper, so I pick the first entry in `PaperSizes` with a positive width. A receipt queue offers one real paper, so that is the right one. `PaperSize.Width` is in hundredths of an inch, so multiplying by 72 and dividing by 100 gives points. Both operands are integers, so the result is truncated to a whole point, which is fine for layout. To make lines and images match text, I add a `PrintPage` handler that sets `e.Graphics.PageUnit` to `GraphicsUnit.Point`. I subscribe it before `CreateReceipt`, because handlers run in subscription order and the unit has to be set before anything is drawn. The other option was converting every line and image coordinate by hand. That would touch far more drawing code for no gain.

One edge case: if a queue reports no paper with a positive width, `First` throws. I accept that, since a printer with no usable paper can't print a receipt anyway, but the error will surface in the constructor. I should also check that nothing reads `PrintableArea` elsewhere and expects it to stay in the old unit.

The parameter cleanup is about clarity. The aligned overload and the plain overload rename `lang` to `language`. The style-only overload renames `fontWeight` to `fontStyle`, since it is a `FontStyle`. It keeps `lang`, so the names stay inconsistent there. `ConvertMesos` renames `dollar` to `showCurrencySymbol`; it only trims a `$`, so the new name is more honest. The plain overload also gets a default `fontSize` of 8, matching the enforced minimum. I need to check that no call to the other overloads becomes ambiguous. Any caller that passes these arguments by name, such as `lang:` or `dollar:`, will stop compiling, so I must search for those and update them.

`ConvertMesos` matches the new `ToMoney` extension in behaviour: it uses `ToString("C")` and trims only `$`. The only difference is the default; `ConvertMesos` shows the symbol by default and `ToMoney` does not. Probably receipts should move to `ToMoney` over time, but I leave `ConvertMesos` in place for existing callers.

Tests should send real requests through the controller to a CUPS queue and read the PDF back, since that exercises the Mono path. They should assert that item names, modifiers and right-aligned totals such as "Total $30.54" appear on the page. They should also assert that kitchen tickets and labels print the expected number of pages. A separate test should pin the `ToMoney` formatting under en-US, including rounding 4.275 to "4.28".